The Feedback base class stores its own copy of the quiz rating and exposes it through a getter. This gives a second source for the answer's result beside the quiz logic, and the two can drift apart. Feedback should hold no per-answer state of its own.

Right now Feedback keeps a protected `rating` field that starts as QuizRating.Pending. StartFeedback stores the incoming `_rating` there, and ResetFeedback puts it back to Pending. PrepareFeedback calls StopFeedback and then ResetFeedback, and GetRating returns the stored value. Nothing else in the class reads the field. It is only a cached copy of something the caller already knows when it calls StartFeedback. I drop the field and GetRating outright rather than keeping them in sync, because any sync path is a new place for them to disagree. StartFeedback keeps its `_rating` parameter so subclasses can still react to it.

ResetFeedback stays as an empty virtual hook with a comment saying a feedback keeps nothing between answers. PrepareFeedback no longer calls it and only stops the feedback. Subclasses that override ResetFeedback, or read `rating` or GetRating, probably exist and still need a look. They should take the rating from the StartFeedback argument or from the logic. Callers of GetRating also have to move to the logic's rating. A test should check that StartFeedback sets `active` and `startTime`, and that PrepareFeedback leaves the feedback inactive.